The file copies done while preparing documents for signing each pass a different impersonation mode, and the same holds across the app: AllUsers here, SystemUsers there, DigitalArc, ImpersonatePortale and ImpClient elsewhere. Depending on which mode a call site picked, copies can fail on shares where that identity lacks rights. Every file copy should use one consistent impersonation mode so copying behaves the same everywhere.

In the signing flow, the code first deletes any stale copy at pathFileDaFirmareFiltered. It then copies pathFileDaFirmare there with TipoImpersonator.AllUsers, and the comment says this is a location where the application user has delete rights. Later, in three parallel branches, it copies pathFileDaFirmare to pathFileDaFirmareDest with TipoImpersonator.SystemUsers and then deletes the source. Other forms do the same kind of copy with DigitalArc, ImpersonatePortale and ImpClient. The per-site choice seems arbitrary, and it is probably why some copies succeed while others fail depending on which account's rights apply to the path. TipoImpersonator.Tutto appears to be the mode meant to cover all identities, so I'm standardising every CopiaFile and CopiaFileDeleteDest call on it.

I'm not adding a new helper or changing CopiaFile's signature. Swapping the enum value at each call keeps the change mechanical and leaves the surrounding delete-then-copy-then-delete logic untouched. I still need to confirm how CopiaFile handles Tutto internally, and whether the delete calls that follow, which take no impersonator, still work once the copy runs under the broader mode. The remaining CopiaFile callers in files I haven't touched yet need the same sweep. A test should check that each signing branch ends up with the file at the destination and the source gone, run under an account that has rights to only one of the old identities.